The speed-change audio methods in S_AudioManager store the AudioSource in a local variable just to call Play on it. Some of those names are copy-paste leftovers: playSlowDownFromHighAudio calls its source slow_Ctrl_OFF. The methods should read cleanly, be consistently written and keep their current behaviour.

Each of the four methods, playSlowSpeedAudio, playNormalSpeedAudio, playSlowDownFromHighAudio and playSpeedUpFromNormalAudio, fetches child 0, 1, 2 or 3 of the manager's transform, gets its AudioSource into a local and calls Play. The locals add nothing. One of them is misleading: slow_Ctrl_OFF appears both in the normal-speed method and in the slow-down-from-high method, where the name doesn't fit. Renaming them would fix that but still leaves a pointless temporary. Chaining GetChild, GetComponent and Play into one expression is simpler and makes the four methods match.

The behaviour stays the same. Each method uses the same child index as before. If a child is missing, or a child has no AudioSource, it fails in the same way as today. Caching the sources in Awake would change when lookups happen and is out of scope. Callers need no changes because the method names and signatures stay as they are. A quick check is enough: each method still plays the source on its own child index.